The OS version text reports the .NET runtime's revision as its third number instead of the operating system's, and squeezes it into a short. It should show the real OS revision in full, so the reported Windows version is accurate.

Today `revision` is a short filled from `Environment.Version.Revision`. That is the CLR's revision, so the "major.minor.revision.build" string in `osInfo` mixes OS fields with a runtime value. The short cast can also wrap large revision numbers. The fix is to read `OSVersion.Revision`, like the sibling fields, and keep it as an int. Casting to short again would keep the wrap risk for no benefit. One edge case: `Version.Revision` may be -1 when the OS version has no revision part, and that would then print as-is.

The same pattern appears in several other OS-version helpers, and they all need the same change. In some of them the Windows 7 check compares the revision against 7600. That check should use the build number instead. Whether this method has such a check further down still needs a look. A test should pin down that the third number equals `Environment.OSVersion.Version.Revision`.